Serializing a Nothing object through cWriteStream fails. The class-type tag is read from the object before anyone checks whether it exists, so writing a null member throws instead of producing output. Null objects need to round-trip, both with and without null flags enabled.

Today the object-writing routine optionally writes the exists flag when SerializeNullFlags is on. It then calls Write(inTag, inValue.ClassTypeTag) unconditionally, and only afterwards checks inValue IsNot Nothing before calling Serialize. For a Nothing value, that dereference throws before the null check is ever reached. The fix is to move the class-type write inside the non-null branch. When flags are on, the exists flag already tells a reader the object is absent. When flags are off, nothing would mark the absence, so I write -1 under the same tag as the marker. I prefer this to skipping the null case entirely, because without a marker a reader can't tell a missing object from a present one.

WriteEnd still closes the element in every case. The reader side probably needs to treat a class-type tag of -1 as Nothing when flags are off, and that still needs a look. Tests should round-trip a Nothing member with SerializeNullFlags both true and false, plus a non-null object, for the XML and JSON writers.